On the stock item enquiry page, coming back to the page re-runs the stock item load. If that load fails, the exception goes unhandled and the busy indicator stays on. The failure should be shown to the user and the busy state should always clear.

In the resume path, the code sets IsBusy to true when mIsLoad is already set and awaits mStockItemEnqTask.LoadStockItemAsync(). Only then does it set IsBusy back to false. If the load throws, for example because of a network or server error, the reset never happens. The spinner stays visible and the exception escapes from an async lifecycle method, which can take the app down. I'll wrap the call in try/catch/finally. The catch shows the error with Toasts.Forms.Plugin.Abstractions.ToastNotification.ToastError, using AppResources.TitleErrorDuringRequest, ex.Message and Helpers.TimingHelper.TOAST_DURATION. The finally clears IsBusy. Putting the reset in finally covers both the success path and the failure path in one place, so I don't duplicate it. The first-load branch that only sets mIsLoad is unchanged.

While here, I'm also changing the local in SetImage from Xamarin.Forms.ImageSource to FileImageSource, which matches the cast. A test should make the load throw on resume and check that IsBusy ends up false and an error toast is raised.